The PropertyChanged event in this UI class is implemented by hand. A private backing delegate and explicit add/remove accessors run a compare-exchange retry loop on every subscription, and OnPropertyChanged reads the backing delegate directly. It is roughly thirty lines of boilerplate for something the language already does, and it is hard to read and maintain. The event should be declared in the ordinary, idiomatic way. Subscribers and property-change notifications must keep working exactly as they do now.

Right now the class keeps a private propertyChanged delegate field. The PropertyChanged event has custom add and remove accessors. Each one reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has changed the field in between. OnPropertyChanged checks the private field for null and invokes it. That retry loop is the same thread-safe subscription behaviour the C# compiler already gives a field-like event, so writing it out by hand only adds noise.

I plan to delete the private field and both accessors and declare PropertyChanged as a plain field-like event. Inside the class the event name then refers to the compiler-generated backing field, so OnPropertyChanged can test PropertyChanged for null and invoke it directly. I could keep the explicit accessors and just tidy them, but that keeps code that buys nothing. The null check followed by a second read of the field is the same pattern OnPropertyChanged uses today, so the raising behaviour does not change. I will leave switching to a local copy or the null-conditional operator for another time, so this stays purely structural.

The renamed references have to be updated wherever propertyChanged was used. I should search the class for any other use of the old field. The Interlocked and Threading usings may become unused, which needs a look. A test should subscribe a handler, change a notifying property such as InProgress, and assert the handler gets the right property name. It should also check that unsubscribing stops further notifications and that raising with no subscribers does not throw.